Several local names and one constant in this accessor class describe something other than what they hold. The data protection configuration constant carries an XML name but contains JSON, and a comment exists only to explain that mismatch. Byte arrays downloaded over SSH are called "dllBytes" even when they hold storage properties, resolv.conf, or an arbitrary file. The SQL count query and the "no IP" marker string are also named misleadingly. Names should match their contents so readers don't need apology comments, and behavior must stay exactly the same.

The class writes a data protection configuration file whose content is the constant c_dataProtectionConfigurationXml, set to {"Source":0}. That is JSON, and the file name constant ends in .json. The only thing stopping a reader from being confused is a comment stating that the configuration is JSON even though the constant says XML. A comment that exists to excuse a name means the name is wrong. I'll rename the constant to c_dataProtectionConfigurationJson and delete the comment, because it no longer explains anything. The value stays as it is.

The same kind of mislabeling shows up in the download paths. ReadStorageProperties, ReadResolvConf, and the method that downloads a file from a temp directory all store the result of m_sshConnection.DownloadFile in a variable called dllBytes. None of them deals with a DLL. The name was probably copied from an earlier helper. In each place I'll name the array after what it holds: storagePropertiesBytes, resolvConfBytes, and fileBytes for the generic case. In the generic method the variable appears in the download, the Length == 0 check, and the return, so all three uses have to change together. The comment there about removing the directory before the length check and about failed docker or kubectl copies still describes the behavior correctly, so I'll leave it alone.

In IsDatabaseExists, the query string is stored in isZenritoDatabaseExists. That reads like a boolean, but it holds SQL that selects COUNT(*) from master.sys.databases for names like zvm_db%. The method then compares the trimmed result to "0". Calling it zenritoDatabaseCountQuery says that it is a query and that it returns a count, which makes the "0" comparison read naturally.

WaitForPodHaveAssociatedIpAddress keeps "<no value>" in expectedOutput. The loop returns true when status is 0 and the output is not that string, so the name states the opposite of what the value means. The existing comment says this output appears when there is no IP address. Renaming it to noIpAddressOutput turns the condition into "succeeded and not the no-IP marker", and the code then says what it does.

I considered moving these literals into class-level constants or collapsing the repeated download-and-decode pattern into a helper, since the code suggests both. I'm not doing either. Each literal is used once in its own method, and a shared helper would change structure in a change that is meant only to fix names. Keeping it to renames means the review can confirm that nothing behaves differently. The constant is private, so no other file can reference it. The locals are method-scoped. Nothing outside these methods needs to change.

A strict behavioral test wouldn't distinguish before from after, because every string value and condition is unchanged. What is worth pinning down is what the renames must keep: the uploaded configuration bytes are exactly the UTF-8 encoding of {"Source":0} at the storage path; an empty download still throws DownloadRemoteFileException after the temp directory is removed; IsDatabaseExists still treats "0" as absent; and the pod wait still returns true only when the command succeeds and the output differs from "<no value>". If existing tests cover these, they should pass without edits. A successful build confirms that no reference was missed.